The decimation routine in Keysight.Wfe.Common builds its output in a working array named arrDecimatedData1, and only at the end copies that reference into a separately declared arrDecimatedData. The second variable is never read afterwards, so the code carries a dead declaration, a dead assignment and an odd numbered name that makes readers wonder whether two buffers are involved. A similar unused list allocation sits in GetFloatsList in the disk-based data structure. I want these cleaned up so that each routine has one clearly named result buffer, with no change to what callers receive.

Right now the decimation method declares float[] arrDecimatedData near the top, before computing indexFrom, and never initialises it there. Further down it allocates arrDecimatedData1 with resultSize entries. The bucket loop and the trailing lastbucketsize block fill it, writing min and max in whichever order minCameFirst reports, or a single Data[p2] in the loop's else branch. After the loop, arrDecimatedData = arrDecimatedData1 runs and is never read again. Everything downstream (nSamplesReturned, Data, the DecimationFactor guard and division) refers to arrDecimatedData1. The first name is just an alias that costs nothing at runtime but adds noise.

The simplest fix is to drop the early declaration and the late assignment, then give the real buffer the clean name arrDecimatedData. I could remove only the alias and keep arrDecimatedData1, but the numeric suffix only makes sense when there is a sibling, so renaming the one real buffer reads better. Every use in the min/max writes, in the single-sample write, and in the request field assignments has to move to the new name together. Otherwise the build breaks, or worse, a stale reference survives if any old name were kept. Because the alias had the same reference and was never read, behaviour cannot change. resultSize, iCount, the minCameFirst ordering, the Length > 0 guard before dividing actualtotalsize, and nTotalSampleAvailable = Data.Count all stay as they are.

GetFloatsList has the same kind of leftover. It allocates a List<float> sized by DataPointCount into ld, but the method goes on to build a float[] data from GetBytes(). ld is probably unused, and I still need to confirm nothing later in the method touches it before deleting it. Removing it also drops one needless allocation per call on what may be a frequently used path.

This is meant to be a pure refactor, so tests should pin down that outputs are identical. For decimation, a range that forces buckets larger than one should check the min/max ordering per bucket, including the trailing partial bucket. A small range should take the single-sample path, and an empty range should leave DecimationFactor at 1 and report zero samples returned. Data, nSamplesReturned, Bucketsize and nTotalSampleAvailable should match what they were before. For GetFloatsList, a round trip through AddRange then GetFloatsList should return the same floats.